On the property title scanning screen, any operator who opens an existing record can load title images, save, modify and delete it. These actions should be available only to operators who hold the permission for recording title scans, so that unauthorized users cannot change scanned titles.

When a procedure is loaded and its EstadoActual is not "R", the screen enables btnCargarImagenA, btnCargarImagenR and btnGrabar. Then, whether or not v_TramiteInm is null, it always enables btnModificar and btnEliminar. Nothing checks the current operator, so every user gets full edit and delete rights. I'll call Funciones.VerificaPermisoUsuario once, early on, with Globales.UsuarioActual.IdOperador and the key "GRABAR_ESCANEO_TITULO_INM". The two trailing boolean arguments are probably meant to check quietly, with no message shown; that still needs a look. I keep the result in a local variable and use it for each of those buttons instead of hardcoding true.

I'm leaving btnCargarImagenR always enabled. It is probably a read or view action rather than a write, which I should confirm. The "R" state rule still applies on top of the permission. A test should check that a user without the permission sees btnCargarImagenA, btnGrabar, btnModificar and btnEliminar disabled while btnCargarImagenR stays enabled. It should also check that a permitted user gets the same buttons as today.